OnGUI output is invisible today. The engine loop does not call OnGUI by itself, so tests have to send the message by hand, and nothing records what was drawn. The console host cannot show it either. Frames should run OnGUI and keep its labels so tests and the host can read them. Separately, the options panel's fullscreen toggle should show the screen's actual mode every time the panel opens.

Right now the joystick test steps the loop and then calls tGo.SendMessage("OnGUI") itself. It only checks the manager's state afterwards, never what the GUI drew. I want the loop step to invoke OnGUI the way Unity does, with the GUI stub recording each label into GUI.drawn. Then the test can assert the first six entries: the two numbers, "Unity Input", "Enable XInput", the pad description, and "Cross: True". GUI.drawn probably has to be cleared at the start of each frame, or labels would pile up across steps and GetRange(0, 6) would stop meaning "this frame". The host's Shown() should also list every drawn label with a "[gui]" prefix, and its header comment should mention OnGUI texts.

For the fullscreen toggle, the new test resets the scene and sets Screen.fullScreen false. It builds an OptionsPanel with a Fullscreen child carrying CFullscreenToggle and expects the toggle off. Turning the toggle on must set fullscreen. Then the panel is hidden, the mode is changed behind its back, and the panel is shown again. The toggle must now read off. So the component should probably resync in OnEnable rather than read the mode only once. Setting isOn there may fire the value-changed handler, which should at worst write back the same mode. I still need to check how the toggle is wired.